The player hearts HUD is built with its own defeat screen: a "PlayerLosePanel" prefab that the scene setup makes and hands to the hearts as `playerLosePanelPrefab`. The hearts should not own or build the lost-run screen. They should be wired with only the hearts, the runes panel, the lose-heart VFX and the shake settings. Keeping a separate defeat prefab here means one more place to build and wire the lose screen, and it can drift from the other panels.

Right now the hearts setup calls DefeatPanelPrefab and stores the result on PlayerHearts as "playerLosePanelPrefab". That builder creates its root by hand: a RectTransform, a CanvasGroup, a PlayerLoseVictoryPanel, a "Defeat" label, a Score rect holding a VictoryDefeatScorePanel tied to Characters/Cellarius, a FadeCanvasGroup and a Continue button wired to ContinueButtonPressed. Unlike the panels now built through SceneParts.PanelRoot, it adds no Canvas and never sets the group's alpha to 0, so it doesn't fit the shared pattern.

One option the code suggests is to move it onto SceneParts.PanelRoot like the reward, shop, forge and events panels. I'm not doing that. The hearts shouldn't be handed a defeat prefab at all, so I'm dropping the builder and the `Set` call together. The victory panel builder just above stays as it is.

The main risk is that PlayerHearts, or the run-end code behind the comment about the continue button, still reads that field. Set works on a field by name, so dropping it leaves no compile error. It leaves a null at runtime, which would only show up when the last heart is lost. I need to check how PlayerHearts handles a lost run and whether any other caller uses DefeatPanelPrefab. A test should build the hearts HUD and confirm it is wired without the lose-panel field. It should also confirm that losing the final heart still ends the run without a null reference.